Reward and battle-end feedback is incomplete. Received items only show as a one-line text notice of names and counts, not the item popup panel used elsewhere. Every expedition result panel lays out on the left, even though only stages that end by the turn limit should. Union dungeon battles report neither the round nor each side's total damage, and when the server answers, the client shows the generic battle end. The player sees no rewards and no dungeon progress. Rewards should show in the item panel, expedition layouts should follow how the stage ended, and union dungeon results should show rewards and progress.

Today `PopUpItemPanel` and the reward-string overload both turn their input into id/count pairs and pass them to `ShowItems`. That helper looks up each item's base info and joins names as "name xcount" into one string for `NGUIExtraMan.UINotice.showNotice`. Entries with no config are dropped without a word, and nothing shows if the notice UI is missing. Players get a plain text line, not the item prompt that `MObileNoticePromptItem` provides. I will have `PopUpItemPanel` call `MObileNoticePromptItem.Show().setUp(null, items)` directly and return early on a null or empty list. The string overload will parse "id_count" pieces into `Item` objects and reuse `PopUpItemPanel`, so there is one display path. `ShowItems` and its pair lists then have no callers and can go. Malformed pieces that do not split into exactly two parts are still skipped, as now.

For expeditions, `IsChangeCS` is initialised to true and never changes here, so every result lays out on the left. It should be set per battle. In the finish request I will set it to `!isWin && endAttackTeamSlot < -1`. I read a slot value below -1 on a loss as the stage ending by the turn limit, but that encoding probably needs checking against where `endAttackTeamSlot` is produced. The field's default becomes false. The response handler currently calls `scene.OnBattleEndResponse(0)` whenever a scene exists. When a stage ends by the turn limit, no unit is left to play the win, so the panel should appear at once. In that case I will call `scene.Expedition_ChangeCS_Effect_UI()`. Otherwise the existing path runs. I set the flag before `MsgSend` so it is already correct when the response comes back.

For union dungeons, the request builds `BattleData` with the win team, party id and both teams. The server also needs the round, so I will fill `index` from `round`. It also needs each side's total damage from `BattleScene.BattleLogicInc.BattleData`. The response handler ignores the message, so rewards and progress never reach the result panel. I will cast the message to `UnionDungeonFinishResponse` and append `resp.reward` to `scene.battleUD.rewardList`. The new stage state is the reported party with its monsters as the battle left them. That state lives in the data I sent, not in the response, so I will keep the last sent `BattleData` in a static field. From it I will build `Monster` entries (hero id, hp, mp) for each unit in `team1`. I will ask `KAUnion.getProgress` for the new and added progress and pass both to `scene.UnioDungeonEnd`. Asking the server to echo the state back would mean a protocol change, which is out of scope.

There are edge cases. If the response is not the expected type, or there is no scene, the handler returns true and does nothing. The stored data could be null if a response arrives without a request from this session. I should think about guarding that rather than letting it throw. Reading `BattleScene.BattleLogicInc` in the request assumes the scene is alive at that point, which is probably true when a battle finishes, but it is worth confirming.

Beyond this file, I need to check that `Expedition_ChangeCS_Effect_UI`, `UnioDungeonEnd`, `battleUD.rewardList` and `KAUnion.getProgress` exist with these signatures. I also need to check how other code reads `IsChangeCS`, now that its default is false.

Tests should check several cases. An empty or null item list shows no panel. A reward string with a malformed piece shows only the valid items. An expedition loss with the turn-limit slot takes the change-CS path, while a win or an ordinary loss takes the normal path. A union dungeon response adds its rewards and passes progress computed from the reported enemy units' hp and mp.